The "press until seen" helper that retries a one-frame key or button press now lives in the survival test class. Scripts that read input in FixedUpdate miss a press made in a frame with no fixed step, and that helper copes with it. The weather and screenshot tests reach into the survival tests to use it. The player jetpack test rolls its own retry loop instead. The helper should be a shared test utility next to the other frame-stepping helpers, so each test class can use it without depending on an unrelated test class.

At present `SurvivalTests.Press` takes an `Action<bool>` that sets the input and a `Func<bool>` that says whether the press was seen. It loops up to 5 times while the press is unseen. Each pass sets the input true, steps one frame, sets it false and steps another frame. At the end it asserts that the press was seen. It is `internal static`, so `WeatherAndScreenTests` calls it through `SurvivalTests` for PageDown and PageUp weather cycling, for the right mouse button meteor shot, and for the B key HUD toggle. `PlayerTests` does not use it. For the jetpack toggle it has a `GameScene.Until` that calls `GameScene.Button("Jump", 1)` and checks `mbJetPack` within a 10-frame limit, which is a second way of doing the same thing.

The need is really about where the helper belongs. It has nothing to do with survival mode. It exists because of how the scene harness models fixed steps, and it is built only from `GameScene.Frames`. So I'm moving it onto `GameScene`, beside `Frames`, `Until`, `Key` and `Button`, as `GameScene.Press` with the same signature and behaviour. Its doc comment goes with it, explaining the lost press in a frame with no fixed step. Leaving it in `SurvivalTests` and making it public would keep the odd cross-class dependency. Writing a copy per class would repeat the retry logic that `PlayerTests` already repeats.

Every caller has to move. In this file the five `SurvivalTests.Press` calls become `GameScene.Press`. `SurvivalTests` drops its own definition and calls `GameScene.Press` for "Toggle Jetpack". The using directives that class needed only for this helper probably need a look afterwards. `PlayerTests` replaces its hand-rolled loop with `GameScene.Press(b => Input.SetButton("Jump", b), () => lPlayer.mbJetPack)`. That changes its pacing: each attempt becomes a press frame plus a release frame, for up to five attempts, and there is now an explicit assert where it used to rely on the `Until` limit. The existing comment there about FixedUpdate still holds. `GameScene` will need `Action`, `Func` and `Assert` in scope.

No new test is needed, because the moved helper is exercised by every caller. What should hold is that each press-driven step still passes. That covers the jetpack toggles, the weather stepping from rain through day/night to meteor, the meteorite spawn and the crosshair hiding. After the move, a press that is never seen should still fail at `Press`'s assertion rather than later in the test.